Product quantities from the shop come back as zero after loading product JSON. Init reads the quantity from a misspelled key, "quatity", while ToJSON writes "quantity". Stock counts such as boosts therefore never show up or round-trip correctly. Quantity should load from the same key that is written.

In Init, every product field is read by key from the JSONObject: price_coins, price_app, category, activated, and so on. Quantity alone is read from "quatity". The doc comment even notes that ToJSON writes "quantity". Any JSON using the correct spelling, including our own serialized output, therefore yields the default AsInt value for Quantity. A product holding two boosts would report none. The fix is to read "quantity" and update the summary to say that Init and ToJSON use the same keys. I considered reading both spellings as a fallback, but that would keep the misspelling alive. Whether any payload still uses "quatity" needs a look before I drop it entirely.

A test should pin down that a freshly loaded product reports its real quantity. The SDK shop test can assert that the first boosts product from GetAllProducts has Quantity 2, alongside the existing check that UseProduct decrements the count to 1.